The type 1 reader (the Huashi CPVC-1C) still goes through the ChinaVision USB helper. It should open, read and close over the serial port the way the CalvaTra path does. On Linux a port given as a /dev/ path gets upper-cased, so it no longer matches the real device name. The engine's finalizer also closes the readers. Because the reader helpers are static and shared, a forgotten engine being collected can close a device that another live engine is still using. All three need fixing so serial readers work on both platforms and engines don't disturb each other.

Today the constructor stores `comName.ToUpper()` so that `CheckCom` finds the name in `GetPortNames`, which is a case-sensitive `Contains`. That works for "com3" becoming "COM3". A path like "/dev/ttyS0" is not a COM name, though, and upper-casing it turns it into something the port list will never contain. I'll keep anything that starts with "/" exactly as given and upper-case only the rest. I'll also update the comment so it no longer suggests every name is upper-cased.

For carder type 1, the open path in both places, the close path and the read path all call `ChinaVision.MCardHelper` with `OpenUsb`, `CloseUsb` and `ReadIdentityCard(ref …)`. The reader should be driven over serial. I'll switch type 1 to `CalvaTra.MCardHelper.OpenCom`, `CloseCom` and `ReadIdentityCard`. The read call for both type 1 and type 2 will pass `idCard` as `out`, the same way the UsbProxy case already does. I still need to check that the CalvaTra helper's parameter really is `out`. I also need to check how `OpenCom` learns which port to use, since only `actionLog` is passed. If it reads a port setting from somewhere other than this engine's `comName`, the /dev/ fix only matters for `CheckCom`.

Type 1 and type 2 now sharing one static helper makes the finalizer problem more pressing. Right now `Dispose(bool)` calls `CloseCarder()` whatever the value of `disposing`. So an engine that was never disposed still closes whichever device type it currently holds when the GC finalizes it. That type can include one set by auto-detection. If a second engine has opened the same static helper in the meantime, its device gets closed under it. I could keep the finalizer close and guard it with some shared ownership count. That adds state across engines for a path that should not touch shared resources at all. The simpler rule is to close only when `disposing` is true. An engine that is never disposed then leaves the device open, and that is the caller's responsibility.

Edge cases: a lowercase "/dev/..." path stays lowercase and an uppercase "COM" stays as it is. `Dispose()` still suppresses finalization, so an explicit dispose still closes exactly once. I'll rewrite the finalizer comment, which currently says `CloseCarder` runs on that path.

Tests should cover four things. Given "com3", the stored name is "COM3". Given "/dev/ttyUSB0", the stored name is unchanged. Type 1 open, read and close reach the CalvaTra serial calls. An engine that is finalized without being disposed does not call `CloseCarder`, while an explicitly disposed one does.